When a table has a price list set in Table Layout, opening its check still preselects the till's default list on the guest-count pad. Staff must remember to pick the table's list by hand every time, or the order is priced wrong. The table's own list should be chosen by default, with the till default used only when the table has none. Separately, moving from a longer check with a lower line selected to a table with a shorter check must open cleanly.

Today frmNumEntry.SetShorPriceList always sets SelectedPriceListID to thisMachineSettings.DefaultPriceListID, so the number pad opened from POSTools, TableButton, BaseTableNavigator and frmSelectCase never knows which table it serves. I'll give SetShorPriceList an optional PriceListID that wins when it is above zero, and otherwise falls back to the till default. A click on another list in the selector still overrides it. Each caller then passes the relevant table's PreferedPriceListID: New Table(TableID) in the table button paths, CurrentJob.Table in the navigator, and Tables(0).Table in frmSelectCase. I could instead have every caller set SelectedPriceListID after the call. But keeping the fallback inside the one method avoids repeating it in four places, and the optional parameter keeps any other callers compiling unchanged. A table with no preferred list (zero) must behave exactly as before.

For tests, I'll extend the existing price-list test. I'll save a DinnerInHouse table whose PreferedPriceListID is the test list, open it with a guest count of "1" without touching the list, pick MenuSide, and expect a net total of 2.5, the list's price. No messages should appear. I'll also add a test that orders two items on one table and selects the last grid row. It then clicks a table holding a single-item check and asserts the new gvItems shows one row with no messages. That pins down that the stale selection from the longer check doesn't get in the way of opening the shorter one.